The chart form keeps the index of the selected chart value (Übernachtungen, Anreisen, AnzahlPersonen, ØAufenthalt, Auslastung) in a field whose name says it is a chart *type* value. It sits right next to the field that really holds the chart type, ctCurrentChartType, which invites confusion and mistakes when someone edits the chart code. Please rename the field so its name matches its purpose. Behaviour must stay exactly the same.

The form has two related pieces of state. ctCurrentChartType holds the SeriesChartType, with Column as the default. dCurrentChartTypeValue holds the 0 to 4 code that tscbChartValues_SelectedIndexChanged reads from the selected ComboValue. refreshChart branches on that code to choose selectValue and valueMember, and the code comments already tie it to fillChartValues. Because of the "Type" in its name, the integer reads like a numeric twin of ctCurrentChartType, when it really picks which measure is plotted. That is the whole problem: the name misleads, and the logic is fine.

I'm renaming it to dCurrentChartValue. That matches the combo box tscbChartValues and the fillChartValues helper, so the field, the control and the filler share one vocabulary. I could have tied the name to the column alias instead, but "ChartValue" is the term the surrounding code already uses. I'm keeping the d prefix and the int type, so nothing else about the declaration changes. The field is private, so its uses should be confined to this class, but I still need to check the rest of the project for any reference to the old name before renaming.

The references are the declaration, the five comparisons in refreshChart, and the assignment in the SelectedIndexChanged handler. All of them have to change together or the build breaks. A compile error is actually the safety net here: a missed reference cannot fail silently. There are no edge cases beyond that, because the values and the branch order stay the same. A test only needs to confirm that picking each of the five combo entries still produces the matching valueMember in the chart.